After the menu screen rebuilds its date grid, for example when moving to another day, the icon legend and the "no menu" notice pile up. A legend line such as "BIO :" shows up more than once, and old notices stay behind the new ones. Each rebuild should leave exactly one reserve label, one icon legend and one no-menu notice, so the screen stays readable.

In the rebuild branch, the code removes reserveLabelStackFormatter and listeMenuIconeRepeater from DatesWithMenusGrid. It then calls AddReserverLabelAndListeMenuIconeRepeater, which builds fresh copies and appends them to the grid. One of those removals misses, and the notice is never removed at all. The grid does not hold the repeater directly, because the builder puts it inside a stack, so removing the repeater from DatesWithMenusGrid.Children does nothing. The no-menu stack is a local variable in the builder, so nothing keeps a reference that could later remove it. Each pass therefore leaves the old legend stack and the old notice behind.

I'll make stackMessageNoMenu a field, assigned in the builder, and remove it along with the others. For the legend, I'll remove the repeater's Parent, cast to View, because that is the grid's actual child. I could add a separate field for the legend stack, but the repeater field already reaches it. Clearing the whole grid is not an option, since it probably also holds the prebuilt per-date menu views. This relies on the repeater sitting directly in a stack that is a direct child of the grid, which is worth checking in the builder. I'll update the comment so it says the grid holds the repeater's stack. A test should show another day and assert that "BIO :" appears on exactly one line.